The server-side Encrypt and Decrypt paths each carry their own copy of the same steps: read exactly buffLen bytes of the text the server returns, keeping any zero bytes, then free that text. Two copies of this handling invite drift, so one fix could land in one path and miss the other. It should live in one place, with the same behaviour for both.

Today, when accessMethod is not ApolloAccessMethod.Local, Decrypt and Encrypt each call vs_Decrypt or vs_Encrypt, which return an IntPtr. Each then reads buffLen bytes with Marshal.PtrToStringAnsi using an explicit length, so zero bytes inside encrypted data don't cut the string short. Each then calls Marshal.FreeCoTaskMem, because the marshaller would have freed a string return but frees nothing for a raw pointer. The two blocks are the same apart from the vs_ call, comment included. I'm moving this into one internal helper on ApolloAPI that takes the pointer and the length, copies the text and frees it. It sits beside the sx_ wrappers, which already do the PtrToStringAnsi work there.

I won't make vs_Encrypt return string directly, even though the sx_ wrappers suggest it. The automatic marshaller stops at the first zero byte and would lose data. The Local branches stay as they are. A test should round-trip a buffer whose ciphertext contains zero bytes through the server path and check the length survives. A null return from vs_ probably still needs a look.